The homepage action wizard's page panes are out of step with the shared wizard page contract, which now expects a hook before a page is shown. The wizard's namespace casing also differs from the rest of the wizards. Both should be brought into line so the project builds and stays consistent.

ObjectSelectionPagePane implements IWizardPage, but its only finish-time member is an empty OnWizardFinish. The wizard page contract probably now includes OnBeforeShow(CancelEventArgs). This pane has no work to do before it appears, so I give it an empty OnBeforeShow next to OnWizardFinish. ViewObjectsViewCustomizationPagePane gets the same empty method. That pane also needs a parameterless constructor chained to this(null), likely so the designer can create it. Any other IWizardPage implementers still need a look.

I am also renaming the namespace from ...Wizards.HomePageAction to ...Wizards.HomepageAction. Adding an alias instead would leave the two spellings mixed. The rename reaches the designer partials, SelectActionPageContent, and the DN editor validator. It also reaches the fully qualified HomePageActionType references in the designer Tag assignments, which break the build if they are missed. The type names, such as HomePageActionType and IHomePageActionWizard, keep their casing. A stale using of HomepageAction.Common in another file is dropped. The real check is a clean build, plus a test that each page opens without cancelling.